Two problems on the price protection bill page. When the page opens without an sfullname parameter, it does not show the "所辖分支机构" (all branches) label and instead fails or shows the wrong text. Also, after switching to state 2 or 3 and then back to state 1, the Modify and Delete buttons stay hidden. State 1 should always offer them.

In Initialize, the branch label depends on comparing PageParams.GetValue<string>("sfullname") with "". A missing key comes back as null. Null does not equal "", so the code goes on to PageParams["sfullname"].ToString(), which indexes a key that is not there. The fix is to test the value with string.IsNullOrEmpty, so that empty and missing both show the all-branches label. When a value is present, the text still comes from PageParams["sfullname"] as before. I am only widening the condition, not changing where the label text comes from.

In the state layout method, billstate == 1 sets only Form.Modyfiy.IsEnabled. States 2 and 3 hide Modyfiy and Deleted, and nothing in state 1 makes them visible again. I'll set IsVisible to true for both in the state 1 branch.

One thing still needs a look. The comment in Initialize says button rights are applied before the state layout. Forcing visibility here might override a rights-based hide for Modify or Delete, so I should check how SetBottomButton gates those buttons.

Tests should cover a missing sfullname, an empty one, and the sequence state 1 → state 2 or 3 → state 1, checking that Modify and Delete are visible again.